When Twilio registration is not yet done, a view model subscribes to both the success and the failure events. Only the handler that fires removes itself, so the other stays attached. A later registration event can then reach a stale view model. That instance may try to dial, or terminate, a second time. Once either outcome arrives, no listener from that instance should remain.

In Initialize, when App.IsTwilioRegistered is false, the view model attaches Voice_RegisterSucceeded and Voice_RegisterFailed to the Voice events and calls App.SetupTwilio. Each handler currently detaches only itself. The comment claims this stops a later Initialize on a new instance from dialing twice through an old one, but it isn't enough. If registration fails, the success handler is still attached. A later successful registration, perhaps triggered by another instance, would then call StartDialDalriRia on the dead instance. The reverse case is a success that leaves the failure handler behind, so a later failure runs Terminate on the old view model.

The fix is for whichever handler runs first to detach both. Removing a handler that was already removed is harmless for C# events, so doing it in both places is fine even if events arrive out of order. I also reword the comment to describe this. A test should fire failure and then success, and check that the old instance neither dials nor sets its status again. It should also check the opposite order.